The busduct worker code is hard to read because many names do not match what they hold or what they mean. In the section-collecting worker, a list named as if it held section IDs actually holds the section elements. Elsewhere, a rounding helper named after meters is compared against millimeter values such as 140, 500 and 1000. Local variables have names like condition1Bool or duct4ChangeIType. I want these names to describe their contents and units accurately, with behavior left unchanged, so the code is easier to maintain and unit mistakes are less likely.

In CollectBusductSectionsWorker, the field _busductSectionIds is declared as a List<Element>. The constructor seeds it with the starting element, both overloads of CollectBusductSectionIds call AddRange on it with connected owners that are Duct or FamilyInstance, and the public method returns a copy of it via ToList. So it holds elements, not IDs. The real ID list is _collectedSectionIds, a List<ElementId>. Having two fields whose names both end in "Ids" makes the traversal easy to misread. I'll rename the element list to _busductSections and leave _collectedSectionIds alone, since that name is accurate. Each overload also copies the Id into a one-use local (ductId, familyId) before adding it to _collectedSectionIds. I'll inline those.

This is purely a rename. The traversal order, the Duct/FamilyInstance filter and the recursion checks on Owner.GetType() all stay as they are. The method names CollectBusductSectionIds still say "Ids", but they also fill the ID list, so I'll leave them. The field is private, so no outside callers need updating. The same cleanup extends to the other workers. There, RoundToMeters is applied to values compared against 140, 500, 1000 and 3000/4000, which are millimeter figures, so the extension is renamed RoundToMillimeters. Its definition and every call site have to change together, and I still need to search the project for remaining uses. Locals such as duct4ChangeIType, condition1Bool, direction and cloudConnectedDucts get descriptive names.

Nothing here should change output. A useful test would run a chain of connected ducts and fittings through the collector and confirm that the returned element list and its order match the previous behavior, including the start element. It would also check that any tests calling the rounding helper still compile under the new name.